On the VOD video page, the loading indicator can be shown out of order with the list fetch. Connection failures are silently swallowed. On Android the refresh handler for the "r" message can fire more than once after the page is revisited. Users should see loading, errors and refreshes behave predictably.

Right now GetVODVideoList fires Device.BeginInvokeOnMainThread to show LoadingView and loadingIcon. That returns right away, so the async method goes on without waiting for the UI work, and the loading state can race the rest of the method. Switching to await Device.InvokeOnMainThreadAsync keeps the same main-thread marshaling but makes the method wait for it. The empty catch block means a failed request leaves the user with nothing. I'll show a DisplayAlert with "Oppss" / "Connection Error" there, through Application.Current.MainPage. The catch probably runs off the UI thread, so whether DisplayAlert needs marshaling still needs a look.

On Android, the setup code subscribes to "r" on every run and never removes the old subscription. Each visit then stacks up another handler that calls CarouselItems.Clear and CarouselInit. Calling MessagingCenter.Unsubscribe right before Subscribe keeps exactly one handler. The nearby Application.Current.Properties.Add of "VODGATrackingID" may throw on a second run if the key is already there, so that should be checked too. A test should check that re-entering the page runs CarouselInit once per "r" message, and that a failed fetch shows the alert.